Several modal dialogs opened from this configuration form are never disposed once they close. This covers the skin editor, the configuration editor, the customer selection dialog, the owner dialog and the customers list dialog. Each one is created, shown with ShowDialog, and then left for the garbage collector, so its window handles and GDI resources stay alive until finalization. If users open these editors repeatedly, resources build up. Every one of these dialogs should be released as soon as it closes, and the form's behaviour and results must stay exactly as they are.

Right now the form builds dialogs inline and calls ShowDialog on them. Examples are new SkinConfigDlg(m_commonData, skinCmbBoxItem.SkinConfig, m_allowSkinCutomization).ShowDialog() and new ConfigurationConfigDlg(...).ShowDialog(). In the ownership switch it also creates locals such as CustomersSelectDlg and OwnerDlg, and in another handler it shows new CustomersDlg(m_connection) with no reference kept at all. In WinForms, a form shown with ShowDialog is hidden when it closes, not disposed. None of these instances is ever disposed, so their handles linger until the finalizer runs.

The clean fix is to wrap each dialog in a using block so Dispose runs on every path, including when ShowDialog or the code after it throws. I could call Dispose by hand after reading the results, but try/finally would then be needed at each site, and using gives the same thing with less noise. For the two inline cases I need a named variable, because the dialog has to be disposed and not just shown. I'll put the existing if directly under the using, so the if body and the code that rebuilds the combo items stay as they are, just scoped inside the dialog's lifetime. In the Owner and Custom cases, the using block has to close before the break, so the switch flow stays unchanged. For CustomersDlg, the using plus a single ShowDialog call is enough.

The main edge case is reading data after disposal. customersSelectDlg.SelectedCustomers and ownerDlg.OwnerData are read inside the using scope, so they are still valid. The skin and config edits probably modify skinCmbBoxItem.SkinConfig and skinConfigItem.Config in place, or the code reads state from the item after the dialog closes. Because that code sits inside the using, disposal happens after it either way. I should still check that the dialogs don't dispose objects they were handed, such as m_connection or m_commonData, in their own Dispose overrides. Otherwise closing a dialog could break the form's shared state.

Nothing outside this file needs to change. A test should open each dialog, accept and cancel it, and confirm two things. First, the combo boxes, m_owners and m_ownerData update just as before. Second, the dialog instance reports IsDisposed afterwards, and m_connection is still usable.